The Eagle-1 beacon's throw speed of 32 m/s is written out by hand in several places: in the test's aim solver, in its log line, and in the real launch. If someone retunes the throw, the test will quietly solve for a stale speed and miss. The speed should have one source that both the game and the test read.

Right now the eagle test logs "throw speed 32 m/s" as a literal, and its pitch solver builds the flight velocity as Aim(pitch) * 32f + Vector3.up * 5f. It steps that velocity in 20 ms increments until the ball comes back down to the target's height. The comment above the solver already admits the weak point: these numbers have to match the beacon's launch, or the solved aim misses. The launch code has its own separate 32f. Other magic numbers nearby are the same kind of problem, namely the 12-second rearm and the 10-point call cost, so they belong in the same shared stratagem tuning.

I will make the test read EagleStratagems.ThrowSpeed in both the log line and the solver, and make the launch read it too. That way the two cannot drift apart. The 5 m/s upward kick stays a literal for now in both the test and the launch. It is also duplicated, so it is a candidate to share later, and the comment still names both numbers.

The test should pin down that a beacon aimed with the solver's pitch lands near its target. It also needs to keep reporting float.MaxValue for any arc that never comes back down to the target's height, so that arc is never chosen.